When every colonist dies while nobody is selected, for example right after opening the household entry in the build menu, the game apparently never reaches the game-over screen. Losing the last colonist should end the game whether or not someone is selected.

Clicking Canvas/BuildMenuPanel/household leaves HumanManager.GetActiveHuman() returning null. My guess is that the game-over path runs only alongside handling of the selected or dying active human, so a death with no selection never reaches it. I still need to trace where the transition to GameMode.GameOver is decided and make it depend only on colonyFaction having no living humans. It should not depend on any selection state. Adding a special case to the build menu would miss every other way of ending up with nobody selected.

The menu test should pin the exact scenario. It starts a new game, clicks household, waits a couple of frames and asserts that nobody is selected. Then it kills colonists until GetLivingHumans() is empty. It loops rather than making a single pass, in case dying does not take effect at once. It copies the list with ToList() first, because Die() probably changes the collection. Finally it runs a few frames and asserts that GameState.Instance.gameMode is GameOver.